When a dialog-driving test handler throws, for example because an assertion fails inside the callback, the exception escapes into the message loop. The failure is lost or garbled, and the dialog stays open. The test helper should close the dialog and report the handler's original exception as the test failure.

Right now the timer-driven helper watches for new forms. For each new form it records "type:text" in the log and uses BeginInvoke to run the handler for that type. Whatever the handler throws propagates out of the BeginInvoke callback into the WinForms message pump, not into the test. Tests like the customer dialog test assert inside the callback. A failed Assert there probably surfaces as an unhandled UI-thread exception, or it hangs the modal loop because nothing dismisses the form.

I'll wrap the handler call in a try/catch inside the BeginInvoke delegate. The catch keeps only the first exception in a captured local, so later cascading errors don't mask the root cause, and it closes the target form so the modal loop ends. After the timer is stopped and disposed in the finally, I throw a wrapper exception carrying the original as its inner exception, so xunit shows the real assertion. A test should make a handler assert falsely and check that the helper throws, with that assertion as the inner exception.